The splash screen's two spinner rings keep animating after the splash page is replaced by the main shell, so their repeating animations keep running on a page that is no longer shown. Both spinners should stop when the splash page disappears.

When the rings start, the outer one is committed with `Commit(this, "OuterSpinner", ...)` and a repeat callback that always returns true. The inner one is probably committed the same way as "InnerSpinner". The animations are owned by the page (`this`), not by the ring views. `OnDisappearing` cancels `_animationCts` and then calls `CancelAnimations()` on `SpinnerRingOuter` and `SpinnerRingInner`. That only stops animations owned by those views, so it misses the page-owned named animations, and they keep repeating. I could move the commits onto the ring views so `CancelAnimations` matches them. I prefer to keep the ownership as it is and have `OnDisappearing` call `this.AbortAnimation` with the two names, because the comment already says the names identify the animations on this page.

I also need to update the comment so it says `OnDisappearing` aborts the animations, and check that the inner ring really uses the name "InnerSpinner". The test should take the splash page before waiting for `MainPage`. Once the shell is shown, it should assert that `AnimationIsRunning` is false for both "OuterSpinner" and "InnerSpinner", checking this on the UI thread.